Mutation breaks tours. The local neighbour swap relinks the wrong circle and leaves the cached fitness stale. The two-circle exchange does not produce one closed round trip, and its result may not even reach the chromosome. Every mutated chromosome must stay a single closed tour through all circles and report a Fitness and Strecke that match its new path.

The chromosome stores a successor array, code. In the local mutation, after code[currIndex] is set to the circle two steps ahead, code[currIndex] already names that circle. So the next successor to keep is code[code[currIndex]]. The current code reads and writes one level deeper, code[code[code[currIndex]]], which cuts a circle out of the loop. It also clears only streckeBerechnet, so Fitness keeps its old value. I'll drop one level of indirection in both places and clear fitnessBerechnet as well. The result should be currIndex → the circle two ahead → the skipped circle tmp → the old successor of the circle two ahead.

In the exchange mutation, the do/while loop over neuCode redirects the predecessors of sprung1 and sprung2. But the two circles keep their own successors, so the path no longer forms a single cycle. I'll also swap neuCode[sprung1] and neuCode[sprung2], then write neuCode back to code, since it is probably not stored anywhere else. The case where sprung1 and sprung2 are neighbours needs a look, because the predecessor rewrite and the successor swap touch the same links.

Tests should cover two things. mutiere with rate 1.0, with and without the heuristic, should leave a closed tour of Länge unique circles in a changed order. mutiereLokal on a ring, driven by a fixed random that hits only the first circle, should swap exactly two neighbours, and its Fitness should change along with the path.